When a player's runtime is removed by Player instance, only the first matching entry goes. If a second runtime for the same player exists, made while the player's ID was not yet loaded, it stays. That leaves stale talent state behind after a respawn or reload. Every runtime holding that player should be removed.

Right now the removal method loops over _runtimes and compares each entry's Player to the given instance. On the first match it calls Remove and returns true at once. Returning right away is also what keeps the foreach from going on over a changed dictionary, which would throw. The trouble is that one Player instance can sit under more than one key. A runtime made before the player's ID loads can be stored under a different key than the one made afterward, and both point to the same instance. The early return leaves the second one in place, so a later lookup can find a stale runtime.

I want to keep going after the first match. To do that safely, I'll enumerate a copied List of the key/value pairs and remove from _runtimes as I go. I'll OR each Remove result into a flag, so the method still returns true only if something was actually removed. A null player still returns false. A test should register the same player under two keys, remove it, and check that both entries are gone.